The EDAstro journal upload marks a batch as beta whenever the player is in Odyssey, so ordinary live Odyssey sessions are flagged as beta data. The flag should reflect whether the game build is actually a beta, so that EDAstro does not discard or mislabel real data.

Right now DirectSyncWorker builds the EDAstro header object with isBeta set to first.context.odyssey. That conflates two unrelated facts: which expansion is running and whether the client is a beta build. Every Odyssey player's journal is therefore reported as beta. The context also carries gameVersion, which is where the build string lives, so I'll derive isBeta from that by checking, case-insensitively, whether it contains "beta". This keeps the flag tied to the batch's first event, like the current code does. I'm assuming gameVersion is never null here; that is worth confirming, because a null would throw.

The edastro test in ThirdPartySyncTests now expects isBeta to be true, which only holds because its fixture context has Odyssey enabled. With a normal release version string, the expected value should be false. Adding a case with a beta version string that expects true would be a sensible extra check.